When a context names a provider that no loaded plug-in supplies, core can only answer "unavailable", and nothing else can step in. A plug-in should be able to supply the answer for such unknown contexts, for example by asking the user and remembering the choice, so features that depend on a missing plug-in's context stay usable.

Today, after parsing the provider name and parameters, Satisfied walks the providers with that name. It skips any that are disabled or do not support the active language, and asks the first that qualifies. If none qualifies, it returns ContextResult.Unavailable. That one result covers two different cases: a provider exists but cannot answer now, and no plug-in provides the name at all. Only the second case should go to an outside answerer. A disabled provider or an unsupported language is a real "unavailable" and should stay that way. So I keep a single IContextResolver field. I consult it only when one has been registered and GetContextProvider(providerName) returns null, and I pass it the provider name and the parameters. I do not keep a list of resolvers, because one plug-in (the dialog-and-options one) owns this job. Registering again replaces the earlier resolver.

The resolver may itself return Unavailable, for example when its dialog is closed without an answer. Core should pass that result through unchanged. Tests should pin down three things. With no resolver, an unknown name stays Unavailable. A name whose provider is disabled or wrong for the active language returns Unavailable and never calls the resolver. An unknown name reaches the resolver with the same parameters and returns the resolver's result. It probably also needs a look whether the _Checked cache stores resolver answers, and whether it should.